Several addresses the site's own pages build lead nowhere or to the wrong list. Comparing two wiki revisions, "browse blogs", paging through a blog (plain, by month, by year), a user's posts, articles or comments, advanced search with a date range or with no type chosen, and the wiki and feeds menu entries all either find no page or open a search that ignores what they asked for. Every link the pages generate should open the intended page with the intended list. A test should cover these addresses so they cannot quietly break again.

Global_asax holds an ordered table of regular expressions and targets. Application_BeginRequest rewrites the incoming path to the first target whose pattern matches. Many addresses the pages produce have no entry at all. Nothing handles "wiki/x/compare/2/1" or "browseblogs". "blog/diary/3" fails the existing blog pattern, because its single segment cannot cross a slash. The wiki menu entry rewrites to searchresult with type=wiki, but the search page builds its query from parent, filter and fromdate, so it probably ignores that value. The feeds entry passes type=feed, which the search page does not read today.

The fix is mostly new table rows, and their position matters as much as their patterns. "search/7/post" would otherwise hit the generic parent/filter row and come out as parent=7&filter=post. "search/all/7-d" would come out as filter=7-d. So the user-content row and the two date rows go above the generic search rows, and the digits-plus-d-or-m pattern keeps them from catching ordinary filters. For blogs, I put the six-digit month row ahead of the four-digit year row, and both ahead of the plain page-number row. "blog/diary/202401/1" cannot match the year row, because the year pattern needs a slash straight after four digits. Keeping the most specific rows first still makes the order easy to reason about. I fix the wiki entry by changing its target to parent=wiki, rather than teaching the search page a second meaning of type.

Other places need to change with the table. The search page has to honour type=feed by limiting the query to feed packages. Advanced search builds its redirect by putting the chosen type straight after "search". When no type is chosen, the filter ends up where the parent belongs, so an empty choice should become "/all". The default page also gets a redirect to a signed-in user's stored start page, which is separate from routing.

The test should run the real BeginRequest against each address rather than copy the patterns. I build an HttpContext from a SimpleWorkerRequest, rewrite it to the full address with the query split off, and set it on a Global_asax through reflection. On Mono the application only hands out its Request once an application factory has started, so I install a fresh HttpApplicationFactory with app_start_needed set to false. I restore the old factory in a Finally block so other tests are not affected.

Each case compares the page path and the combined query string with the expected target. That pins down the page and the list parameters. It also pins the order of the merged query: for example, "browseblogs?q=cats" must come out as parent=all&filter=B&q=cats. I include the bare "blog/diary" as a guard, so the new paging rows are checked not to change how a blog's first page opens.